The protocol classes reach a section's layout options, each option's vertical position, and the embedded protocol resources through member names that say nothing about what they hold. That makes the layout and storage code hard to read, review or change safely. A reader cannot tell which value sits between Left and Width in the generated strings, or which protocol a resource call loads. I want these shared members to have descriptive names, used the same way in every protocol class. The strings sent to storage must stay exactly as they are today.

In the EcuProtocol3 class, two places walk the layout options of each ConfigRepository.Section through section.anibVAGDC4.Values. The first builds a text line per section from format string 5134. It passes an increasing index, then option.Left, option.QyUbyr2usD and option.Width. The second builds one storage command per option from format string 1960. It passes the replaced SourcePath, then Width, QyUbyr2usD and Left. The three resource getters, GetM74Resource, GetM74CanResource and GetRepairResource, call Resources.jHRwaHHlu, kQdeekXgK and DeeRxUY9v. From the call site nobody can tell which is which. InitializeHelpers calls HubInstance.MGTvj4lzhuWjE(), and that call is the only reason the WnycAkeFRGuixOqqTA using exists.

The problem is readability, not behaviour. The middle layout value always sits between Left and Width, so it is plainly the vertical position. I'll call it Top and call the dictionary Options. The resource methods get names that match the getters that wrap them: M74Protocol, M74CanProtocol and M74RepairProtocol. I'm renaming the members at their definitions rather than putting wrappers or comments around the odd names. Wrappers would leave two names for one thing and spread across every protocol class. A rename lets the compiler find every use.

The main risk is argument order. The read layout goes Left, Top, Width, while the write command goes Width, Top, Left. That reversal is what format strings 5134 and 1960 expect, so I swap only the identifiers and keep every position. The index still starts at 0 for each section and goes up by one per option, in the order the dictionary yields its values. I'm leaving that alone and the comments stay true. InitializeHelpers has an unclear body. Before I drop it and the using, I need to confirm nothing calls it. If the build shows a caller, I have to work out what that call does before removing it.

This does not stop at this file. The same dictionary and field are used the same way in EcuProtocol, EcuProtocol2, EcuProtocol5, EcuStorage and EcuStorageExchange. Their resource loaders also use unclear names, which I'll rename to DelphiProtocol, M74OrCanProtocol and ME17_9_71Protocol. The unclear loader-command helper in EcuStorage becomes RunLoaderCommand. The definitions in ConfigRepository and ML2Mini.Properties.Resources have to change with them. Anything reaching these members by reflection or by string name would need a look too.

A test should pin the output, not the names. For a section with several options, it should check that the layout string and each per-option storage command are identical to what the current code produces, with the index reset per section. It should also check that each resource getter still returns the same protocol text it returned before, so no two resources get swapped in the rename.